The drag-selection and tooltip paths in the menu code still call `GuiHelper.SetStyle` to load a font style before printing and measuring. The rest of the menu code now routes this through a single font-setting entry point. These two call sites should use that same entry point, so the font state is applied the same way everywhere and the build stays consistent.

In the mouse-release branch, `MenuManager.MainStyle` is copied from `PrimaryBuffer` and given `MenuGuiStyle`, then handed to `GuiHelper.SetStyle` before the two selection strings are printed. In the tooltip-like branch, `display.ActiveStyle` is copied from `BaseStyle`, gets `BaseBackground`, and is passed to `SetStyle`. After that, `m_MaxPixelPerLine` is set and the text is measured with `MeasureText`. Elsewhere, the same job of loading a `BigFontStyle` into `GuiHelper.m_Font` is now done with `GuiHelper.SetFont`, which replaces the older `ApplyFont` and `cpa` names. Leaving `SetStyle` here would keep a second name for one operation, and it probably no longer compiles.

I am only swapping the call name. The style preparation and the cursor, print and measure calls stay as they are. Before doing this, I still need to check that `SetFont` sets the same font state that `SetStyle` did, including alignment and GUI style, so that measured sizes stay the same. A test should check that the tooltip size and the selection print positions are unchanged.